In the variables form, the code that copies the selected variable or table as a command to the clipboard declares a local `bool Visible = true`. It then tests every tab page and list view with `X.Visible == Visible`. The Ctrl+C / Ctrl+X key handler does the same with `e.Control == Visible`. The local shadows the controls' own `Visible` property name, hides nothing useful, and makes every condition harder to read. The same "compare a boolean to a true-valued local" habit appears elsewhere in the project. I want these checks written as plain boolean tests, with copy behaviour exactly as it is today.

Today `CopyCurrentSelectedVarAsCommandToClipBoard` sets a local `Visible` to true and then switches on `GeneralCustomtabControl.SelectedIndex`. In case 0 it works through the standard tab pages: task, task category, project, client and general. For each it checks that the page's `Visible` equals the local, that the paired list view has a selection, and that the first selected item is not null. It then resolves a command string with `GetCommandBasedOnName`. Case 1 does the same for the custom pages. The tables branch switches on `TablestabControl.SelectedIndex`, checks the table list view's own `Visible`, and resolves through `GetTableBasedOnName`. `ShowVariablesForm_KeyDown` declares its own `Visible = true` and calls the copy routine only when the key is C or X and `e.Control == Visible`.

Nothing is functionally broken, but comparing a `bool` against a local that is always true is just the property itself written the long way. Naming that local `Visible` makes it worse. Inside a form, a reader can easily take `Visible` to mean the form's own `Visible` property and misread every condition as "the page is visible when the form is". The local is never reassigned, so `x.Visible == Visible` is exactly `x.Visible`, and `e.Control == Visible` is exactly `e.Control`.

One alternative is to keep a flag and give it a clearer name, or make it a `const`. The same habit shows up in other parts of the project, such as the plugin loaders comparing `IsSubclassOf(...)` to a true local, the task category delete comparing against a `WasDeleted` constant, and the export menu comparing `IsConfigurationUsed()` to a constant. Every one of those named values is just `true`, so renaming still leaves a pointless equality. I'll drop the local entirely and test the boolean directly. That is the idiomatic form and removes the shadowing for good. I'll fix those other spots in the same pass so the pattern doesn't linger.

Edge cases are few because the substitution is exact for `bool`. Neither `Control.Visible` nor `KeyEventArgs.Control` is nullable, so `== true` and the bare value cannot diverge. Short-circuit order is unchanged, so the null and `Count > 0` guards on `SelectedItems` still run only after the visibility test. The early `break` inside each `if (CommandString != null)` block stays, so the first visible page with a resolvable selection still wins. Anything else these methods do, including what happens with `CommandString` after the switch, is left as it is. I'm deliberately not touching the duplicated structure of the fourteen near-identical blocks. Folding them into a loop over page/list/property tuples would be a nicer cleanup, but it changes control flow and belongs in a separate change.

A few things still need a look. I should check that no other method in this form relies on a field or local named `Visible` that I might confuse with the property. I also need to confirm that the tables branch's case 2, which appears to flow into case 3 without a visible `break`, is handled as it was before, since I'm not altering it here. The file should also compile cleanly without the locals.

A test should pin down that the behaviour stays the same. With the standard tab active and an item selected in a visible list, Ctrl+C copies the expected command. Ctrl+X does the same. Plain C without Ctrl copies nothing. When the relevant page is hidden, its selection is skipped and the next visible page is tried. The custom and tables tabs should behave the same way, including `GetTableBasedOnName` being used for the table lists.